The schematic properties panel cannot edit an ellipse's radius, secondary radius or transparency. It shows only the colour properties. Users selecting one or more ellipses need to read and change these values there. Edits must reach every selected ellipse and its underlying host object.

Today this data object for an ellipse exposes colour properties, such as the pass-through to AreaColor, and nothing geometric. The host ellipse already offers GetState_Radius, GetState_SecondaryRadius and GetState_Transparent with matching setters. The panel simply has no properties to bind to them. I'll add Radius, SecondaryRadius and Transparent properties. Each one reads straight from ParentObject. Each setter goes through CallDomainSetter and then raises OnPropertyChanged. I follow the same pattern the blanket, harness entry and sheet name objects use, rather than writing to the host directly. That way undo and multi-selection handling probably stay in the shared path.

The view models and the elliptical arc probably need matching wiring elsewhere, and that still needs a look. A test should select two ellipses and set Radius, SecondaryRadius and Transparent through the view model. It should then assert that the first host holds the new radius, the second host the new secondary radius, both hosts are transparent, and that the view model reads Radius back as the value that was set.